When a road runs across the middle of an estate, the plots on one side of it can fail to register any road frontage, even though their edge lies exactly on the road. Those plots get treated as having no access. Plots on both sides of a road should count the shared edge as frontage, both when plots are generated and when an edit is checked.

Right now the workspace's edit check and the generator's Frontage helper both measure frontage by buffering the roads by 1e-7 and intersecting that with the plot boundary. That buffer is meant to absorb rounding. But the overlay snaps to a 1e-6 grid, so after rounding a plot edge can sit up to a grid step away from the road line. A 1e-7 buffer is too thin to reach it. With a road at a non-grid coordinate such as y = 720065.3333333, one side's edges land outside the buffer, frontage comes out near zero, and the access test fails for those plots.

I'll widen the buffer to 1e-6 so it matches the grid, and do it in both places so generation and edit validation agree. I'll leave the separate 1e-6 slack on the minimum-frontage comparison as it is. A buffer that wide is still far too small to pick up parallel edges that really are separate from the road. I'll update both comments to say the buffer ties to the grid. The test should put a road through the middle of a 200 by 130 field and check that 26 plots come out, 13 of them north of the road.